When a second rider's mirrored weapon finishes loading, the load completion goes wrong if the player has not loaded a weapon of its own. The main-player flag is applied to the player's own weapon instead of the newly loaded mirror weapon. The mirror weapon should finish setting up and stay assigned regardless of the player's own weapon state.

In Player3DLoadRenderComponent, the completion handler for the mirror weapon load, OnLoadMirrorWeaponDone, sets up playerMirrorWeapon. It turns on its body shadow and adjusts the player angle. Then it calls InitSetIsMain(mPlayer3d.mIsMain) on playerWeapon rather than on playerMirrorWeapon. When the player has no weapon of its own, playerWeapon is probably null, so that call most likely throws. The handler then never reaches OnSettingMirrorWeaponActive. Even when the player does have a weapon, the main flag lands on the wrong object and the mirror weapon never gets it. The fix is to call InitSetIsMain on playerMirrorWeapon, the weapon this handler just configured. A null check on playerWeapon would only hide the symptom and still leave the mirror weapon without its flag.

The test should build a Player3D with a root and no weapon of its own. It then invokes the private OnLoadMirrorWeaponDone through reflection with a GameObject carrying Player3DWeapon, and asserts that playerMirrorWeapon is set. The test needs a Model3DLoader and a fresh Global.mInterClient, restores the saved client afterwards, and destroys the objects it created.